The activity manager class that handles daily tasks, recharge/consume/continuous-login events, level-up rewards, growth fund, achievements and the seven-day rewards is hard to read. Its local variables carry placeholder names like temp, temp4 through temp11, list, list1, num and flag, so it is not clear what each one holds. Someone reviewing reward eligibility or config parsing has to trace every variable by hand. Give these locals descriptive names that say what they hold, with no change in behaviour, so the reward and parsing logic can be followed and reviewed more easily.

The class has many small methods built the same way. CanGetLevelUpReward, CanGetTotalRechargeReward, CanGetTotalConsumeReward, CanGetContinuousReward, the growth-fund check and the daily-task check each set a bool called temp to false, flip it to true when a reward is open, and return it. hasAchieveRewardGet does the same thing. The activity-config handler splits each conf string on '@' into tiers and each tier on '#' into threshold and reward, using arrays named temp4 through temp11. The notify handler splits reward strings on ',' into temp, temp1 to temp3, list and list1. None of these names says what the array holds, and the numbered ones tempt a reader to look for some link between them that does not exist.

This is a naming problem only, so I will rename locals and nothing else. I could pull the repeated split-and-parse loops into a shared helper, since the code seems to invite it. I won't, because that changes structure. The config-handler comment already warns that a tier without '#' throws on temp5[1], and the notify comment warns that repeated notifies append duplicates. A refactor would either keep those behaviours on purpose or quietly change them, and a rename keeps them exactly.

The names follow the meaning. The eligibility bools become canGetReward, and the achievement one becomes hasReward. The '@' splits become rechargeTiers, consumeTiers, continuousTiers and redoubleTiers, and each inner '#' split is tierParts. Because that name is declared inside a for body, each loop gets its own scope, so reusing it is fine. I need to check that the case bodies don't clash with each other. C# switch sections share one scope for their declarations. The outer arrays all get distinct names, and tierParts always sits inside its own for block, so no two declarations overlap. The ',' splits become rechargeGetIds, consumeGetIds, continuousGetIds, redoubleGetIds, levelUpGetIds and growthFundGetIds. Those are declared directly in the switch sections of the notify handler, so they must all be distinct, and they are.

The other renames are smaller. In the dungeon-progress case, num becomes defeatedCount. In the seven-day update loop, flag becomes isDayLocked, because it marks a task whose day is not yet reached and so is skipped. In the prompt setup, num becomes itemCnts, and it is passed as the counts list to setUp. In getSevenDayTypeRewardList, temp becomes rewardList, and the dailyTasks getter's list becomes tasks. Inside a switch, a rename can collide with a name declared in a sibling section or an enclosing scope. defeatedCount in the 1770 case needs checking against other sections of that switch. It is probably unused anywhere else, but I should confirm it compiles.

The comment in the 1001 branch names temp5[1], so it must be updated to tierParts[1] or it will point to a name that no longer exists. The comment about diaRedoubleCountList not being initialised stays as it is, because this work doesn't touch that.

The same cleanup is going on in sibling classes: the recruit panel's dungeon-index split, the spring spawner's shadowed obj field, the activity-dungeon formation getters, and the Facebook result parsers. So these renames fit that wider effort. No test should see a difference. Eligibility results for the same inputs, the parsed tier lists, the claimed-id lists, and the exception on a malformed tier should all stay as they are. A quick check is to feed sample "100#a@500#b" confs and "1,2," reward strings and compare the results before and after.